The "Forecast – Control by End of Campaign" pie chart in the finance charts workspace is fragile to build: its title resource is reached by a partial namespace path, and the file carries an unused import. It should resolve unambiguously while showing the same localized title.

ForecastControlPie builds its Title with ChartHelpers.MakeTitle, passing Academics.ViewModels.Resources.R.Forecast___Control_by_End_of_Campaign. Because the class lives in galneTra.UI.Desktop.Workspaces.Charts.Finance, the compiler resolves that leading "Academics" by walking outward through the enclosing namespaces before it reaches galneTra. Any namespace segment called Academics nearer in that chain would capture the lookup and break the build or bind the wrong R. The desktop project is being reorganised into new namespaces, so this risk is real. I'll spell out the full galneTra.Academics.ViewModels.Resources.R path. I prefer this to a using plus a bare R, since a bare R could collide with other R resource classes.

The galneTra.Platform.Standard.Models.Financial import is probably no longer used here, so I'll drop it to keep the file tidy. I still need to check that nothing else in the file depends on it. The title text itself does not change. A check should pin down that the project compiles and that the chart shows the same resource string as before.